The results screen class has several locals and a parameter with meaningless names: `obj`, `gameObject`, `component`, `num`, `num2`. Some of them, like `gameObject`, also shadow the MonoBehaviour property of the same name. This makes the pack-purchase handler, the store opening, the upper-menu lookup and the games-played counters harder to read and easy to misread. The wanted outcome is that these names say what each value holds: the purchased pack id, the store window and its store component, the upper menu, and the played-game counts. Behaviour must not change.

Right now the pack-purchase handler takes a string named `obj`, which is really the id of the pack that was bought. The store-opening code loads "Prefabs/uiIAPurchases" into a local called `gameObject`, takes a `DHStorekit` called `component`, and calls `pre_load_store(4, null)` if that component exists. `Start01` stores the result of `GameObject.Find("UIUpperMenu")` in another local called `gameObject`. The results flow reads and increments "partidasjugadas" and the per-map "partidasjugadas_" key through `num` and `num2`. None of these names tells the reader anything. The locals named `gameObject` also hide the component's own `gameObject` property inside those methods. A later edit that means the screen's own object could quietly get the wrong one.

I am going to rename only these identifiers: `packId`, `storeWindow`, `store`, `upperMenu`, `gamesPlayed` and `gamesPlayedOnMap`. I am keeping the saved keys "partidasjugadas" exactly as they are. Changing or translating them would lose players' existing counts. I also leave the odd literal 4 passed to `pre_load_store` and the spawn position untouched, since their meaning is unclear and changing them is outside a pure rename.

The parameter rename on `HandleOnPackPurchased` does not affect any subscriptions, because event handlers bind by signature, not by parameter name. The rest of `Start01` probably still refers to the old local further down, past the lines I am looking at. I need to check the whole method and rename every use. If I miss one, `gameObject` would silently resolve to the MonoBehaviour property instead of failing to compile. That would change behaviour, which is exactly the kind of hazard this rename is meant to remove. I'll scan the other methods touched here for the same problem.

Because there is no intended behaviour change, a test should lock in that each results pass increments both the global and the per-map games-played counts by one. It should also check that opening the store while no UI window is open creates a single store window and preloads it. A compile plus a manual run through the upper-menu creation path should confirm that no reference was left pointing at the old name.